The maze game's screen-drawing code for the new-game, win and lose states casts ProgramState.midScreenX and ProgramState.midScreenY to int on every DrawCentreText call. The screen-centre values are already whole-number coordinates, so the casts add nothing. They clutter a long run of nearly identical lines and suggest that a conversion happens when none does. I'd like these calls tidied so they pass the centre coordinates directly. Every message, including the April Fools text, the cookie lines, the score line and the back prompt, must land at exactly the same place on screen as before.

In the state switch, each text line is drawn with Graphics2D.DrawCentreText. It takes a string, an x and y position, and sometimes a hotkey character such as 'n' or 'b'. The x position is always (int) ProgramState.midScreenX. The y position is (int) ProgramState.midScreenY, sometimes with a small offset. The offsets go from 6 lines above the centre for the first April Fools blurb to 14 below for the back prompt. The pattern repeats in the STATE_NEW_GAME, STATE_WIN and STATE_LOSE branches, so the casts appear about forty times.

I think the casts are redundant and no behaviour is wrong. midScreenX and midScreenY are probably already declared as int on ProgramState. In that case (int) is a no-op and only makes each call harder to read. Before I strip them, I still need to open ProgramState and confirm the declared type. I also need to check which DrawCentreText overloads exist. This edit touches only this file. If either field turns out to be a float or double, dropping the cast could do one of two things. It could stop the code compiling. Or it could quietly bind to a different overload that takes a non-integer position. The second case would be a real change in placement, not just a cleanup.

There is a subtler point in the offset expressions. Today the cast binds tighter than the addition, so (int) ProgramState.midScreenY + 2 truncates first and then adds. Without the cast the expression is ProgramState.midScreenY + 2. With integer fields, both give the same value for every offset used here, negative ones included. If the field were fractional, truncating before or after the addition would differ. That is one more reason I want the type confirmed before I treat this as purely cosmetic.

I'm keeping this a plain removal of the casts. I considered reading the centre into local variables at the top of the method and using those in every call. That would shorten the lines further. But it adds names, and it changes when the values are read if they can be updated mid-frame, for example on a resize. Passing the fields directly keeps the current read-per-call behaviour. The arguments, hotkey characters and offsets all stay as they are. The April Fools date check, the maxPoints comparison that gates the cookie lines, and the points/maxPoints score string are untouched. The extra leading space on the STATE_LOSE lines is an existing formatting quirk. I'll leave it, to keep this change focused on the casts.

Other screens in the project probably cast the same fields the same way. It would be worth a search afterwards so the style stays consistent. This change, though, covers only this method. Nothing outside this file needs to change, as long as the field types are what I expect.

To verify, the main thing a test should pin down is that each message's draw position is unchanged. If DrawCentreText can be intercepted or its calls recorded, I'd capture the x and y passed for each state and compare them with midScreenX and the expected midScreenY offsets. The STATE_WIN checks should cover both the April Fools date and a normal date. They should also cover points equal to maxPoints and points below it, so every branch is exercised. A manual check is also worthwhile: run through the new-game, win and lose screens at a couple of window sizes, including odd dimensions where the centre might fall between cells.